Records written by the two save methods in kiCommonType come out wrong: the date column holds the status text and the status column holds the date. Anything that reads these records back, whether filtering by status or sorting and displaying by date, sees swapped values. Both the method that takes a certificate and the one that writes by project id show the problem. The date and status values should land in their matching columns so that stored records can be trusted again.

Both save routines build a SqlCommand and bind parameters by name. In each, `@DDATE` gets its value from the `status` argument and `@CSTATUS` from the `date` argument. Since both are declared as NVarChar, nothing complains at bind time, and the values are written crosswise into the date and status columns. The first routine also binds `@CSERTIFICATE`, and the second binds `@NPROJECTID` from `_projectId`. Apart from that they share the same faulty pair. The other parameters, `@CNUMBER`, `@CID`, and the `@CDATAIN`/`@CDATAOUT` payloads that go through `String64ToDB`, look correct.

The fix is to bind `date` to `@DDATE` and `status` to `@CSTATUS` in both places. I could also change `@DDATE` to a date SqlDbType. I'm not doing that here, because the declared parameter type has to match what the query and the column expect, and I still need to check that. It would also widen a targeted correction. Keeping NVarChar leaves any text-to-date conversion behaving as it does now.

Existing rows written by these methods already carry swapped values. Correcting the code does nothing for them, so they probably need a data fix or at least a note. Readers that may have compensated for the swap also need a look so they don't end up double-swapping. A test should call each save method with distinct date and status strings, read the row back, and assert that each column holds its own value. That pins down both methods independently.